The Update method in Attack_Animals_Remote is cluttered. It compares booleans against a local `flags` variable set to true, and it casts the received animation clip name to string when it is already typed. The script should say what it means plainly, without changing behaviour, so it is easier to read and maintain.

Right now Update declares `bool flags = true` and uses it only to write `isMaster == flags && first_flag == flags` in the non-master branch that calls Set_Client. Comparing a bool to true is the same as testing it directly, so I can drop the local and write `isMaster && first_flag` with no change in logic. In the animation handling, `animationClipName` is passed through `(string)` before GetClip and CrossFade. It is already compared directly against `attack_Animals.attackAnimation.name` with `==`, which suggests it is declared as a string. If so, the casts do nothing and can go.

I'm keeping this to cleanup with no behavioural change. I don't want to restructure the master/client branches or the rule that the received clip becomes current, since the comment there explains why. Before dropping the casts, I still need to check that `animationClipName` really is declared as string and not object. If it is object, the casts are needed for compilation and the `==` comparison would be reference equality. Nothing else should need to change. A quick check that a non-master client still runs Set_Client once, and still cross-fades to the received clip, would pin this down.